The SD log list dialog uses vague local variable names such as `flag` and `num` in several methods. These include the recording summary fetch, the paged SD search loop and the download button handler. One name means different things in different places: a parse-success marker in one method and an integer result code in another. That makes the logic hard to follow and easy to misread during maintenance. The locals should carry names that say what they hold. Behaviour, messages and control flow must stay exactly as they are.

In `getRecordingSummery` there is a `bool flag` that starts false. It is set to true only inside the try block, after the `DataTo` substrings parse into a date. It is read later to decide whether `FromRangeTextBlock` and `ToRangeTextBlock` get new text. The nearby comment already says the labels are filled only after a successful parse. So the variable really means "the summary was parsed", and I will name it `isSummaryParsed`. That way the `if` matches the comment without the reader having to trace back into the try block.

The search method has an `int num` that starts at `SEARCH_NUM`. It is reset to 0 before each request and then given `resultsInfoCommon.StreamNum`. The do-while loop keeps going while it equals `SEARCH_NUM`, so it holds the number of streams returned in the current page. A page shorter than `SEARCH_NUM` ends the paging. Calling it `streamCount` makes the stop condition readable. The starting value matters: it must stay `SEARCH_NUM`, and the two resets to 0 must stay where they are. If a request fails before `StreamNum` is assigned, the count stays 0 and the loop cannot spin on a stale full-page value. The error paths that `break` out do not depend on it either way. I am keeping every assignment and only changing the identifier.

In `DownloadButton_Click`, `var flag = 0` holds the int that `NewSDDownloadProcess` returns. Codes 2 and 3 each show a message box, and other values show nothing. "Flag" suggests a boolean, which is misleading here, so `downloadResult` is better. I considered replacing the magic numbers 2 and 3 with named constants or an enum. The meaning of those codes belongs to the download control, though, and defining them here would duplicate knowledge owned elsewhere. That would also go beyond a pure rename, so I leave the comparisons as they are.

I am also not changing `var` to `int` or removing the redundant `= 0` initialisations. Keeping the statement shapes identical keeps the change reviewable as renames only, with nothing else mixed in.

Every name is a method-local, so nothing outside these methods can refer to them. Still, `flag` and `num` are common names, and other methods in this file may declare their own. I need to rename by scope, not by text search, so I don't touch unrelated locals or string contents. It is also worth checking that the new names don't clash with other locals in the same scope, which would cause a compile error. The existing Japanese comments such as 検索する個数 stay; they still describe the variable correctly.

Since behaviour should be identical, any test should pin the existing outcomes. For the summary, a valid `DataTo` fills both range labels, and a malformed one leaves their old text. For the search, a first page of exactly `SEARCH_NUM` streams triggers another request, and a shorter page stops the loop. For the download, return values 2 and 3 show their respective messages and any other value shows none. A clean build plus these checks is enough to confirm that the rename changed nothing.